When data is sent in several chunks over Bluetooth LE, each chunk must be announced to the module with its own length. This applies to central write characteristic, peripheral notify client, peripheral indicate client and peripheral set characteristic. Today every announcement uses the length of the first chunk. Any later chunk that is shorter or longer, most often the final partial one, is announced with the wrong byte count. The module then waits for bytes that never come or cuts the data. Each chunk should be announced with its true length so that multi-chunk transfers finish correctly.

In each of the four BLE send paths, the handler loops over `_payload` with a 1-based counter `i`, running from 1 up to and including `_payload.Count()`. On every pass it restarts the stopwatch and builds a command through a `stephano_1.getCmdBLE_...` builder. It sends that command with `printAndTransmitPacket`, a 5000 timeout and the ">\r\n" terminator, and then checks whether the stripped response is ">". The length argument given to the builder is always `(ushort)_payload[0].Length`. So the length field in the AT command repeats the first chunk's size on every iteration, whatever chunk is actually sent after the prompt. That is the bug. When all chunks are the same size it goes unnoticed, but a trailing partial chunk gets the wrong count.

The fix is to index the chunk for the current pass. Because `i` is 1-based, that is `_payload[i - 1]`, which matches the chunk the loop goes on to transmit after ">". I'm keeping the 1-based loop rather than rewriting it to 0-based, because `i` is probably also used later in the body, likely for progress or for choosing the chunk to send. Changing its meaning would risk breaking that. The same one-token correction goes into WriteCharacteristics, NotifyClient, IndicateClient and SetCharacteristic. SetCharacteristic takes no `_ID`, but otherwise the pattern is identical. I still need to confirm that the chunk written after the prompt is in fact `_payload[i - 1]` in each body, so that the announced length and the data match.

Edge cases: an empty `_payload` never enters the loop, so indexing is no concern. A single-chunk payload behaves as before. The ushort cast stays, so chunk sizes must still fit in it; the chunking code presumably caps them already. I'm also dropping the `utilities_csharp.general.ClassRelated` using, which appears unneeded here. The new partial file calls `utilities_csharp.general.ascii_hex` fully qualified, so nothing depends on that import. I'll confirm the build.

A test should split a payload whose last chunk is shorter than the others. It should then assert that each generated command carries that chunk's own length, especially the final one, for all four operations. It should also check that equal-sized chunks give unchanged commands.